The DataTable-to-Excel export helpers in the BMS_TOOL namespace all track whether the workbook was written with a local flag named `infomation`. The name is misspelled and says nothing about what the flag means, which makes these four methods harder to read than they should be. Rename that local in each of the four export overloads (both `DataTableToExcelex` overloads and both `DataTableToExcelExAll` overloads) to a name that says plainly it records whether the file was saved. Behaviour, return values and public signatures must stay exactly as they are. This is a readability cleanup only.

Each of the four export methods declares a local bool `infomation` initialised to false. Inside the write block it sets the flag to true inside the `using (fs1 = File.Create(Outpath))` block after `workbook.Write(fs1)`, sets it to true again after that block, and returns it at the end of the try. So the flag is really "the workbook was written to Outpath". The name `infomation` is a misspelling of "information" and hides that meaning. A reader has to trace the assignments to learn that the method's bool result means "saved".

I'm going with a plain rename to `saved`, applied the same way in all four methods. That keeps them parallel. The name is local, so no callers or signatures are affected. I did consider removing the duplicate `= true` assignment after the using block, and the redundant `fs1.Close()` on a stream the using has already disposed. Both are tempting, but they touch control flow, and this task is limited to readability without changing behaviour. So I'll leave the structure alone and only swap the identifier at its declaration, its assignments and its return.

I need to be thorough within each method so no `infomation` reference is left behind; a missed one would fail to compile, which at least makes any slip obvious. I also need to check that `saved` doesn't already exist as a name in any of these method scopes, the catch blocks included, so the rename doesn't shadow or collide with anything. After editing, a project-wide search for `infomation` will tell me whether other helpers in the file or project use the same misspelled name. They are outside this task, so I'd note them rather than change them.

Since nothing observable changes, tests only need to pin down that behaviour is preserved. Each overload should still return true after a successful write and produce the file at Outpath. The existing catch path should still behave as before when the write fails, for example with an unwritable path. A clean build is the main check here.